When a table is exported to CSV, any cell containing a comma, a double quote or a line break breaks the file: columns shift and rows split when it is opened. An export that fails also reports success, and the user gets no message. Exported files should open correctly, and failures should be reported.

Right now the CSV export builds each line by adding dt.Rows[i][j].ToString() directly and putting a comma between columns, skipping the IsSelected column. Nothing is escaped, so a value such as an address with a comma gains an extra column, and a multi-line comment starts a new record. The catch block also stores ex.Message in a local and then returns true, so the caller treats a failed write as a success. I will quote a value only when it contains a comma, a quote, \r or \n, and double any quote inside it. That is the standard CSV rule, and it leaves ordinary values unchanged. I prefer it to quoting every field because quoting everything would change output that already works. In the catch block I will show the message through Language.Get("Lang.ExportFailed") and return false. That key probably still needs to be added to the language resources.

Tests should cover a few cases. A value with an embedded comma, a value with an embedded quote (written as "" inside the surrounding quotes), and a value with a newline should each round-trip as a single cell. A plain value should come out with no quotes.